Several doc comments in the settings code still name partial-class files by number, such as "MainWindow.25.cs". Those names no longer tell a reader what the file holds. Readers following a comment should land on a file whose name says what it contains. The comments need to point at the descriptive file names instead.

The MainWindow partial class is spread over many files. Comments in this file send readers elsewhere: the summary on the shortcut expander builder says its handlers live in ShortcutEditorView, and the summary on ActionListEditor says ActionListView draws the cards. Both name the location as "MainWindow.25.cs". The numbered files are being given descriptive names. The one holding ShortcutEditorView and ActionListView is probably becoming MainWindow.ShortcutEditorViews.cs, so these references would go stale.

I'll change only the file name inside each summary and keep the rest of each sentence as it is. Nothing in this file's behavior changes. Other files carry the same kind of pointers, to the numbered files 11, 12, 24 and 25 in diagnostic and paging comments, and each needs the matching new name. Before finishing, I still need to grep the whole project for any leftover "MainWindow.<number>.cs" strings. No test applies beyond a clean build.